The drive host launcher no longer builds against the current shared libraries. The settings class it reads folders, names and build flags from has been replaced. The logger, usage-tracking, directory-permission and licence helpers it calls have been renamed or moved into the client namespace. The launcher needs to compile and start again with its behaviour unchanged: same settings and log folders, same log file names, same single-instance mutex names, and the same driver and licence startup steps. Other host classes need the same treatment, and the launcher should match them.

The launcher's Main does its startup work in this order. It wires the unhandled-exception handler and sends product and analytics tracking. It picks a common data folder and switches to the settings folder when running as LocalSystem, creating or re-securing that folder. It sets default logging at Warning with a 200-event in-memory buffer, then parses the command line into single-user or multi-user mode. It builds a mutex name from an optional custom build prefix, the machine name and either the current user's SID or a common suffix. Finally it installs or enables the CBFS driver, initializes the driver, creates the session host and checks the licence. Every one of those steps goes through FeatureFlags, Telemetry, Analytics, SecurityDescriptors or CloudBerryLogger, and those no longer match the libraries.

The fix is a mechanical rename to the current surface, with behaviour kept the same. FeatureFlags members become AppContext members; that is the new global partial class the other host files already read from. Telemetry and Analytics become ProductTracker and AnalyticsTracker. SecurityDescriptors.GetDirectorySecurity becomes DirectoryAccess.GetDefaultDirectorySecurity, and CloudBerryLogger becomes TordaFenLogger. LicenseManager takes LicenseService as its type argument, as the sibling host class now does. I add a using for TorbeRo.Client, which is probably where several of these now live. I also add the same Cbfs alias the other host file uses, so Cbfs.DriverStatus still resolves to TorbeRo.CbfsInterface.Cbfs; with the new import the bare name is probably ambiguous. I keep the call shapes as they are rather than reshaping anything, so the startup order stays identical.

One spot is more than a rename. The code currently compares WindowsIdentity.GetCurrent().User with the LocalSystem SecurityIdentifier using the overloaded equality. I switch to CurrentUser.Sid, which is a string, so I compare it with systemSid.Value. That is only correct if CurrentUser.Sid yields the plain SDDL form, the same text SecurityIdentifier.Value gives, with the same casing. That still needs a look. If it differed, a service running as LocalSystem would quietly fall back to the data folder and skip creating the secured settings folder.

The mutex name has the same dependency. Today it concatenates the SecurityIdentifier, whose string form is the SDDL SID. CurrentUser.Sid must produce identical text. Otherwise an upgraded host could fail to see an instance started by the old build and run twice.

Other edge cases. AppContext sits in the global namespace, and the launcher probably also imports System, which has its own AppContext. Global-namespace members should win over using imports, but I want the build to confirm there is no ambiguity. DateSuffix now returns "_yyyy-MM-dd" followed by ".log", so the log name is built from Messages.LogFileNameTemplate plus that suffix. IsCustomBuild is fixed to false, so the mutex prefix is always empty and the licence check always runs, as before for non-custom builds. In the new AppContext, CommonSettingsFolder simply returns CommonDataFolder, so both mode branches now land in the same folder.

Beyond this file, RemoteSessionHost and the host service class move to the same names, and further files may too; they all have to agree for the host to build. Tests should pin down four things: the mutex name for a LocalSystem run and a common run; that running as LocalSystem creates the settings folder with the default directory security; that the log file path combines the folder, the template and the date suffix; and that the driver status switch still receives a value of the CbfsInterface type.